The animation data transport code (and a few neighbouring classes) use throwaway local names like flag, cv, temp, s and rv. In the XML reading paths, a name like flag gives no hint that it records whether a required child element was found before a precondition check. The same goes for the context-state number read from a key frame attribute. Readers have to work out each variable's meaning from the surrounding lines. I want these locals to carry descriptive names so the parsing logic reads on its own. Behaviour, messages and thrown exceptions must stay exactly as they are.

Right now the animation loader reads XML through XPathCache.Select and then moves its iterators. Every place that needs a required child calls MoveNext on the iterator and stores the result in a bool named flag. It then passes that to Precondition.Check with a message such as "animationData.metadata is missing." or "keyFrameData.commands.setNodeHighlight.materials.diffuse is missing.". The key frame reader converts the knowledgeObjectContextState attribute with Convert.ToInt16 into an int called cv and casts it to KnowledgeObjectContextState. None of this is wrong, but flag and cv say nothing about what they hold.

In every case the bool answers one question: did the expected element exist? So I'll rename it found. That reads naturally next to Precondition.Check(found, "... is missing."). I'll rename cv to contextState to match the attribute it comes from and the enum it becomes. This is purely a readability fix. No logic moves.

There is another option the code itself suggests. The repeated select, MoveNext, check, read pattern for highlightSize, diffuse, specular and ambient could become a helper that takes a tag and returns the double. I'm not doing that here. A helper would change the call sites and the order of evaluation. The legacy comment says all four material children are required and that a missing one fails the precondition rather than defaulting. Keeping the code inline makes it plainly clear that this contract is unchanged. A rename-only change is easy to review.

Edge cases to respect: in the legacy setNodeHighlight path, one variable is reassigned four times after the materials check, and the same happens in a later method where metadata and then keyFrames are checked. The renamed variable must keep being reused, not redeclared, so scoping stays the same. In C#, declaring a second found in the same scope would not compile. Some methods declare found in separate loop bodies, which is fine because each is its own scope. I also need to make sure no other local or field called found or contextState already exists in those methods. Whether any does still needs a check before I rename.

The same pass touches other files. In the hierarchy code, GetBooleanAttribute's temp becomes attributeValue, and the empty-string-means-false rule and bool.Parse stay. In snapshot loading, temp becomes imageIdText, still feeding new Guid only when it is non-empty. In the animation engine, the AudioPath setter's s becomes audioPath through the web-download branch and the .wav/.mp3 extension check. The pixel-scan result rv becomes isEmpty, still starting true and set false on the first non-zero alpha. All of these are local renames with identical control flow. Other files are part of the sweep too and each needs the same care about shadowing.

For tests, nothing new is strictly needed, since behaviour is unchanged. The existing loader tests should still pass. Useful pins: a legacy key frame missing any one of the four material children still fails the precondition with the same message. Animation data without metadata or keyFrames still fails the same way. A key frame without knowledgeObjectContextState still throws from Convert.ToInt16. An empty guid attribute still gives Guid.Empty, and a blank boolean attribute still reads as false.